The game built from code comes up without its outside services. Buying a pack, restoring purchases, banner and full-page ads, the house ad and Facebook posting have nothing behind them. Menu texts stay in English when Russian is chosen, and an Xperia Play's keys cannot move between menu controls. The main menu also lacks the advertisement space and the "Full version" marker. These should all work as in the shipped game, so that store, ad and language behaviour can be exercised and tested.

Right now the loader scene only builds the progress bar, the status text and the connection message, so nothing in the running game answers for the store, AdMob, Facebook, the full-screen ad or StoreKit. The Panel helper only puts a UIPanel on a new object under the manager, so no panel is translated and none reacts to Xperia Play keys. The main menu has Play, Quit, Full game and Facebook buttons but no spot for a banner and no label that should show only when the full version is not yet bought.

I'll create the service objects in the loader, because it runs first and the later scenes expect them to be there. Whether they persist across scene loads on their own still needs a look. I'll put the translation and key-navigation components inside Panel rather than adding them at each call site, since every menu panel goes through that helper. The in-race Game panel is the exception: it uses driving controls, so I'll add an optional flag that defaults to on and pass false from the race GUI. The key component takes the "select" clip so moving between controls makes a sound. On the main menu I'll add an "Advertisement" label that only stays when ads are on, and a "Full version" label that follows billing state.

Tests should pin down several things. An unpaid purchase leaves the pack locked, and a restore restores nothing. A paid purchase unlocks the levels and removes the banner. The house ad shows its text and picture, then stays away after it is answered. Leaving a race shows the full-page ad before the main menu.